The localization helper is called as `Localizer.afp` throughout the UI. That name says nothing about what the method does, so anyone reading a dialog, such as the item list dialog, has to look it up to learn that it returns the translated text for a key. The same problem exists with other cryptic helpers like `SettingsStore.bkb` and `TreeForm.fym`. I want these calls to read by intent across the codebase so the UI code is easier to follow and review. Nothing a user sees should change.

In this dialog, every user-facing label goes through `Localizer.afp(StringLookup.aav(...))`. That covers the fallback display name for an item with no text, the labels in the details text built for the selected row, and the header and OK button captions set in `Localize()`. The method takes a lookup key and returns the text to show, but the name `afp` does not say so. I plan to rename it to `Translate`, which describes exactly that, and update each call site. I am not wrapping it in a helper or adding an alias, because leaving the old name around would keep the confusion alive.

This is a rename only. The arguments, the `StringLookup.aav` keys and the string concatenation all stay exactly as they are. I am not touching the `StringLookup.aav` calls themselves; what that name means is unclear, and it is outside this job. The other panels make the same kind of change in the same pass. `SettingsStore.bkb` becomes `GetValue` and `TreeForm.fym` becomes `GetSelectedPath`. One call there, in the card-adding step, calls `Localizer.Translate` and throws away the result. It stays as it is; renaming does not change its behaviour.

The main risk is a call site that gets missed. Since these are method names, the compiler will catch any leftover `afp` once the definition is renamed, so a clean build is the real check. I will also search for any reflection or string-based references to the old name, which probably don't exist. For tests, it is enough to confirm that the dialog's header, OK button and details text come out the same as before for a few sample keys.